The Keyword2000 request/response path keeps two views of the same wait event: `SendAndWait` holds a private copy, while the receive handler clears the shared field once the final reply has matched. That split makes the flow harder to follow and leaves the handler facing a cleared event if a reply arrives after completion. There should be one wait event per request, used by both sides. Timeouts, retries and the 0x78 "response pending" handling must keep working as they do now.

Today `SendAndWait` creates a fresh `_serviceWait` under the lock for each attempt and copies it into a local `serviceWait`. The comment explains why: the receive handler clears the field after the final reply matches, so the waiter needs its own reference. Both the first wait and the wait inside the 0x78 pending loop use that local. I want one source of truth instead, so I'll drop the local and wait on `_serviceWait` directly. That only holds up if the receive handler stops clearing the field. Otherwise the second `WaitOne` in the pending loop, or one that runs after the handler has matched, would hit a null reference. So the handler needs a look and probably a change to just signal the event and leave it in place. Each attempt still replaces the event under the lock, so a stale signal from an earlier attempt is not carried into the next one.

One edge case worries me. The field is now read outside the lock after sending. If two `SendAndWait` calls can run at once, one could end up waiting on the other's event. I need to confirm that callers are serialized. Tests should check that a 0x78 reply followed by a positive reply returns that final packet. They should check that a reply arriving after the request has completed does not throw in the receive path. They should also check that a timeout retries with a fresh event and that a negative reply still throws at once.